The change-balance page behaves inconsistently depending on where it is opened. From the "balance too low" prompt on the trips page, and from the retry after a failed payment, the user wants to top up. Yet the page partly treats that as a withdrawal: it shows the withdrawal minimum-amount error, offers presets based on the current balance, and skips the top-up limit and debt handling. After cancelling an OV-pas, the wizard opens the page as a top-up when the user should be withdrawing the remaining balance. Every entry point should open the page in the correct mode for what the user is doing.

Today ChangeBalanceViewModel branches on `_mode` in several places. It checks `ChangeBalanceMode.Deposit` when it picks the too-small message and when it decides whether entering more than GetAvailableAmountToRecharge (but not more than MaximumAmount) shows the "only this much until the maximum" case. It also checks Deposit to choose the preset base (room left versus CurrentBalance) and to apply the debt filter on the €10/€20/€50 presets. The too-large message is the exception, because it checks `Withdraw`. Callers also pass `SetBalance` (trips page) and `PaymentFailure` (payment-not-successful page). Those values match neither Deposit nor Withdraw. So they get the withdrawal minimum message and balance-based presets, but the recharge max message. That mixes two flows on one screen. The cancel-OV-pas wizard passes Deposit even though the user is cashing out.

The root cause is that the enum has more values than the view model really distinguishes. The view model has two behaviours, top-up and withdrawal, and every extra value silently falls into whichever branch the particular condition happens to test. One option is to add SetBalance and PaymentFailure to each Deposit check. That spreads the problem further, and the next new value would break it again. I would rather reduce the mode to the two behaviours that exist. I would name the top-up one Recharge, to match the resource keys and GetAvailableAmountToRecharge. Then I would map every entry point onto one of the two: Recharge for the low-balance prompt and for the failed-payment retry, and Withdraw for the wizard after cancelling an OV-pas.

Other things have to move with this. The enum itself loses Deposit, SetBalance and PaymentFailure. TripsPage, PaymentNotSuccessfulPage and the CancelOvPas wizard need their new arguments. The StartPaymentOptions values in the failed-payment page are being renamed alongside. Any other caller or XAML binding that still names the old values needs a look, probably through a project-wide search. The compiler will flag removed enum members, but it will not flag a caller that compiles and picks the wrong one of the two remaining modes, so each call site needs checking by hand.

Tests should pin down both modes. In Recharge mode, with a negative balance, the minimum comes from GetMinimumAmountIfNegativeBalance and presets smaller than the debt are dropped. For example, a €15 debt keeps €20 and €50, and €50 stays whenever it fits. Also in Recharge mode, an amount above the available room but not above MaximumAmount triggers the up-to-maximum branch. In Withdraw mode, presets are limited by CurrentBalance, the withdrawal minimum and maximum messages are used, and the debt filter does not apply.